The weighment screen's view model has its bindable state scattered: observable fields are declared in the main class file and in several partial files, mixed in with the change hooks and command logic. The bridge editor view model is laid out the same way. This makes it hard to see what state a screen holds, and easy to lose a notification attribute when editing. Each view model should declare its observable state in one place. Every bound property, dependent notification and command re-check must keep working exactly as it does now. Stale `using` directives left in these files should also be cleared.

Right now `WeighmentViewModel` declares bridge and device state in its main file. That covers `_isSecondWeighIn`, `_bridgeId`, `_weighbridgeLineId`, `_bridgeName`, the online flags for scale, gate, scanner, sensor and printer, `_isSensorEnabled`, `_isTruckCentered` and `_platePhoto`. Another partial declares the form and status fields (`refDoc`, `selectedPackaging`, `amount`, `destination`, `shipTo`, `statusMessage`, `hasActivePlan` and others) right beside their `partial void On…Changed` hooks. `BridgeEditorViewModel` puts its bridge and scale sections at the bottom of the class as partial properties. The two underscore styles (`_bridgeId` and `refDoc`) add to the noise. The generated property names come out the same either way, because the toolkit strips a leading underscore.

I want to move the declarations out of these files into one dedicated spot per view model, and leave the hooks where they are. I am not rewriting the fields as hand-written properties. The hooks such as `OnAmountChanged`, `OnIsProRateChanged`, `OnPlatePhotoChanged`, `OnStatusMessageChanged` and `OnWeighStageLabelChanged` bind to the generator's partial methods, so each moved field must keep its exact generated name. Each one must also keep its attributes unchanged. That includes the `NotifyPropertyChangedFor` lists on `_isSensorEnabled` (covering `IsAlignmentCheckAvailable`, `ShowCentered` and `ShowNotCentered`), on `_isTruckCentered`, `selectedPackaging` and `amount`, and on `ScaleMode` to `AlignmentModeHint`. It also covers `NotifyCanExecuteChangedFor(CaptureWeightCommand)` on `hasActivePlan`. The property initialisers in the bridge editor (`"WH01"`, `"IN"`, `"W01"`, 9600, 1000 ms and the others) must carry over exactly, because new lines rely on them.

The usings I plan to drop (`Common.Sampling`, `Domain.Enums`, and the State, Auth, Responses, Transport, Navigation and Dialogs namespaces) each need a check that nothing left in their file still uses them. The doc comments attached to these fields should travel with them. Tests should check that changing `IsTruckCentered` raises `ShowCentered` and `ShowNotCentered`, and that toggling `HasActivePlan` fires `CanExecuteChanged` on `CaptureWeightCommand`. They should also check that setting `StatusMessage` updates `HasStatusMessage`, and that a fresh `BridgeEditorViewModel` still has its original defaults.